In the installer and uninstaller code, the local that holds the install folder's Bin path is called `vsExe`. That name suggests a Visual Studio executable or folder, but the value is just `installPath` plus "Bin". The value ends up in assembly uninstall and registration, wizard uninstall, file deletion and the `%INSTALLPATH%` substitution in the project wizard file. In methods that also deal with real Visual Studio paths, the wrong name invites mistakes. I want the local named for what it holds, with no change in behaviour, in the same style as the similar name cleanups in the wizard code.

Today three methods each build `Path.Combine(installPath, "Bin")` and store it in a local called `vsExe`: the uninstall routine, `AfterInstall` and `AssemblyRegistration`. The value is used in several places:
- `OBDELIXUninstaller.AssemblyUninstall` and `WizardUninstall` (the latter under `Package\VS2005`);
- the `Directory.Exists` check before deleting `ObroVik.IE.dll`;
- the `%INSTALLPATH%` replacement when `RenderFile` writes `ADXIEModuleWiz.vsz`;
- `Assembly.LoadFrom`;
- `GACInstall.AddAssemblyToCache`.

None of these has anything to do with a Visual Studio executable. The comment beside the `RenderFile` call even says the placeholder is "replaced with the install folder's Bin path".

The name matters most in the uninstall routine. There `vsExe` is declared right beside `vsRootFolder`, just above a loop that looks for the 2005 and 2008 IDEs in the running object table. A reader could easily assume `vsExe` points into a Visual Studio install and pass it somewhere that expects one. I'll call it `installBin` in all three methods so the name tells you it is the product's own Bin folder.

I could also pull the repeated `Path.Combine(installPath, "Bin")` into a small shared helper, since it appears three times. That is a structural change, though, and I want this to stay a rename with nothing else to review. The three methods already take `installPath` separately, so keeping each local where it is leaves every call site doing exactly what it does now. A helper can come later if it seems worth it.

There are a few things to check:
- No method must already declare an `installBin`. The compiler would reject a duplicate, but I'll look anyway.
- Every use of `vsExe` in each method must be renamed. A missed one would fail to compile, so that part is self-checking.
- The literal `"%INSTALLPATH%"` and the `"Bin"` segment must stay exactly as they are. The wizard file relies on that token, and the uninstall's `Directory.Exists(installBin)` guard has to keep looking at the same folder.
- Comments that mention the variable need a look, so none still say `vsExe`.

This goes with the matching cleanups in the wizard sources:
- `fn` becomes `fullName` in `ProcessClass`;
- `c` becomes `refCount` in `AssemblyUnregister`;
- `regData` and `vsDirVS` become `vsVersions`;
- `vcStreamName` becomes `renderWriter` in the render helper.

In each of these, the comment that names the old variable has to change with it. The `refCount = 2` note in `AssemblyUnregister` is one, and the `vsVersions` note about "8.0;9.0" is another. Other places that still use `vsExe` probably deserve a quick search too.

Since behaviour must not change, a test should pin down the observable paths rather than the names:
- After install, the rendered `ADXIEModuleWiz.vsz` has `%INSTALLPATH%` replaced with `installPath` plus `\Bin`.
- `AssemblyRegistration` loads `<installPath>\Bin\<assemblyName>.dll` and hands that same path to the cache install.
- Uninstall targets `Bin\ObroVik.IE.dll` and `Bin\Package\VS2005\ObroVik.IEWizard.dll`.
- The DLL is deleted only when the Bin folder exists.

Running these before and after the rename should give the same results.